When OverWriteTables fails partway through its list of tables, the file is left half-rewritten. Earlier tables are already replaced, and the failing table may be empty. A failed rewrite should leave every table's rows exactly as they were before the call.

Right now each overload of OverWriteTables loops over the table names, truncating and re-inserting one table at a time on a single command, with no transaction. If any step throws, the catch block reports the error and closes the connection, but the earlier tables stay rewritten. The comment there admits the failing table may be left empty. The one-dataset and two-dataset overloads have the same shape, so both need the fix, including the TblInfo bookkeeping in the latter. I'll begin one transaction on the connection before the loop, attach it to the command, and commit after the loop finishes. The existing catch paths already close the connection, which rolls back the uncommitted work, so they need no new logic, only a corrected comment. I'm using one transaction rather than one per table because per-table transactions would still leave a partial mix of tables.

Null or empty names are still skipped. To test it, I'll call both overloads with a dataset that lacks the Module table. Both should return -99, and the Module row's IDNo should still read "12-3456789" afterwards, which would probably fail today if the truncate runs before the missing table is noticed.